Editing a saved transmit device whose type has no PLU length, such as a 大华 scale saved with that field hidden and blank, fails: pressing OK no longer saves it. Such devices should save cleanly on edit, with no error and their PLU length still stored as 0.

When TransmitDeviceForm loads an existing DeviceConfig, it writes PLULenth.ToString() into txtPluLength. For a device saved from a type whose PLU length field is hidden and blank, that value is 0, so the field comes back holding "0" rather than blank. The OK path probably treats a blank PLU length as 0 for such types but rejects an explicit 0. So the dialog fails to save a device it created itself, and the user cannot fix it because the field is hidden. I could loosen the OK validation to accept 0, but that might let a real zero through for types that need a PLU length. Showing 0 as blank again is narrower: the form round-trips what OK stored, and any validation there is left alone.

The test opens the form on a DH_TMA_07_Ex config with PLULenth 0 and a check that always passes. It presses OK and maps a still-None result to Cancel so a failure shows up. It asserts DialogResult.OK, no dialog errors, and PLULenth still 0. Non-zero lengths display as before.